Deleting a high-risk factor whose code has no dictionary entry breaks the background re-evaluation. The case is not closed, the record stays flagged as high risk, and the failure only appears in the exception log. Removing the last factor should still delete the case, clear the high-risk flag and write the deletion log, whether or not the factor's code is in the dictionary.

The deletion callback commits the factor removal and then hands _gwycf, _jbzl, _ysdm and _gwys to a background task that calls gwysDelete. That method reads _ysdm.dm_f to build its "any active factors left" filter. When the factor's ysid has no dictionary entry, _ysdm is null. The dereference throws inside the task, the catch only logs it, and the step that sets zt=1 on the case and gwycf=false on the record never runs. The comment at the call site describes exactly this failure, so once it is fixed that part of the comment goes.

Guarding the dereference is the smallest fix. A null dictionary entry then just means no ysid exclusion value. The already-deleted factor is still ruled out by the gwycfysid<> condition, so the remaining-count logic stays correct. Skipping the whole re-evaluation when _ysdm is null would be wrong, because it would leave the case open. The other file builds the same filter in two places with the same dereference, so both need the same guard. The test should use an unknown code such as '999' as the only factor. It should check that the case reaches zt=1 and that gwycf becomes False. It should also check that exactly one '高危因素全部删除' log row is written. Because the work is asynchronous, it has to poll for the result.